The greed growth marker on a village stays stale: when the village's population, technology or wealth changes, the marker keeps showing its old state until some other tracked value changes. It should update right away, so the player sees whether the village is actually growing.

The greed growth control works its state out in CalculateState. In OnLoad it subscribes OnValueChanged only to ApathyRR, TotalValuables, TotalFood and TotalMechanics, and the comment there says these are the four properties CalculateState reads. CalculateState also reads Population, Technology and Wealth. A change to any of those never triggers a recalculation, so the marker goes stale. I could recompute on a timer or every frame, but the control already follows a subscribe-in-OnLoad, unsubscribe-in-OnUnload pattern. I'll add the three properties to both places and update the comment to say seven. A handler that is subscribed and never removed would leak when the control unloads, so the unsubscribes have to match the subscribes.

For the test, I'll set up a civilization with a nearby fruit flora asset so the marker starts in "Growing". Then I'll set Population to 29, a value the Growing condition probably rejects, and assert the state becomes "Nothing" with nothing else changed. That shows the state follows the population.